Placing a character on a lane currently snaps it to an absolute world X taken from aGroundLevel.x, so the hunter's default position jumps to X 0 instead of staying relative to where it was created. Lane placement should instead offset the character horizontally from its current position.

The lane-placement method sets the body's local height to aLocalPosY, copies that to pParticles, then builds a world position whose x is aGroundLevel.x itself, keeping the current y and using aZOrder for z, before ray-casting for the ground. Treating x as absolute means any caller passing 0 drags the character to world origin. The hunter's mSetDefaultPosition passes 0 when not at run start, so it probably teleports away from its spawn point. I will make x the current pTransform.position.x plus aGroundLevel.x, which keeps the signature and turns the value into an offset. I prefer this over making each caller compute a world X, since callers already pass small offsets like the start offset.

The summary comment and the hunter's comment need rewording to say "offset". Any other caller that relies on absolute X still needs a look. A test should place a character at some X, call this with an x of 0, and check that X is unchanged, then check that a nonzero x moves it by exactly that amount.